The start-up tests and the bus helper both wire up their own handler to collect a child process's printed lines into a shared list under a lock. This is duplicated. It should live in one place so both capture output the same way.

In the start-up test, the helper that launches the program under test sets the BOARDS environment variable to the boards file. It then attaches an OutputDataReceived handler that locks Bus and appends each e.Data line, and calls BeginOutputReadLine before returning the process. The Bus class does the same thing for its StandIn process, appending into Received. The two copies can drift apart. One could forget the SyncLock, or start reading before the handler is attached.

I am putting one shared routine on Bus that takes a process and a list. It attaches the locking handler and then begins reading, in that order. Both call sites will use it. I keep it Shared so the test can call it without a Bus instance, and I fully qualify it from the test because a field there is also named Bus. Behaviour stays the same, including the Nothing that e.Data carries at end of stream, which is still added. The existing tests that read the collected lines should show nothing has changed.